The SharePoint list items can only be fetched asynchronously, through the Silverlight helper. A console program or a test has no way to fetch them. Outside Silverlight we want a synchronous fetch that returns the items directly and resolves the list name the same way the async fetch does, so both paths behave alike.

At present, FetchListItemsAsync fills in the list name itself. When SharepointListName is empty, it reads the SharepointListNameAttribute on T and copies that attribute's ListName into the property. The name then stays set for later calls. The new synchronous helper needs exactly this step. Copying the block a second time would let the two drift apart, so I'm moving it into a protected UseListNameAttribute on BaseServiceHelper<T>, where SharepointListName already lives. The base file will need System.Linq for Count(). Both helpers will call the new method first.

The edge cases stay as they are. A name the caller sets explicitly is never overwritten. A T without the attribute leaves the name empty. The query parsing below is unchanged in both helpers. The tests should cover three things: the attribute supplies the name when none is set, an explicitly set wrong name reaches the service and comes back as a FaultException, and the async path still raises FetchListItemsCompleted with the same items.